Several Display Management wrapper methods that take ObjectIdCollection arguments can act on freed native memory. They read the collection's unmanaged pointer and pass it to the native object, but nothing keeps the managed collection reachable until the native call returns. A collection that the caller does not use afterwards can be finalized mid-call, which gives intermittent crashes or corrupt id arrays. The collections must stay valid for the whole native call, whatever the caller does afterwards.

Today SetAcquiredEntities, FilterOutStylizationEntities, ExcludeEntitiesFromStylization and RemoveEntitiesFromStylizationExclusion each take the collection's UnmanagedObject, cast it to NativeObjectIdArray*, and hand that raw pointer to GetImpObj(). They end with System.GC.KeepAlive(this) only. Once the IntPtr has been read, the JIT may treat the managed ObjectIdCollection as dead. If it is collected and its finalizer releases the native array while the native call is still running, the call reads freed memory. Protecting `this` does nothing for the arguments.

The fix I want is the same pattern the method already uses for `this`: a GC.KeepAlive on each collection argument, placed after the native call and beside the existing KeepAlive(this). The alternatives are a using/fixed block or demanding that callers hold references. The first is heavier and out of step with the surrounding code. The second is what the DeepCloneObjects comment used to put on callers, and it is fragile. FilterOutStylizationEntities has two collections, and both need it. Its native return value is ignored, so the KeepAlive has to come after that call rather than after a Check. In the Check-wrapped methods, if Check throws, the KeepAlive after it is never reached. That seems fine to me, since the native call has already returned by then. The sibling wrappers (DeepCloneObjects and the Topology Create/AddPolygons overloads) need the same treatment so the pattern is consistent.

A test should force collection while the call is running, with GC.Collect and WaitForPendingFinalizers invoked from native or stress code, and check that the id arrays stay intact. Realistically this is probably verified by review and stress runs.